The error notification popup should open in the bottom-right corner of its owner form, but it does not. Its horizontal position ends up near the left edge, usually off-screen, and its vertical position moves with the number of pending error messages. The popup should sit in the same bottom-right spot every time, whatever the message counts, so users can find and read it.

The sender puts `countUnhandledMessages` and `countAllMessages` into `msg.Keys` as strings. The show handler reads `Keys[0]` back as a vertical offset and `Keys[1]` as a horizontal base, using `Utils.GetInt`. So x becomes `countAllMessages - kizErrNotifiesForm.Width`, which is a small count minus the popup width, nearly always negative. The y value is pushed up by one pixel per unhandled message. If the keys are missing, the existing comment says the right edge lands at x = 0. The root cause is that message counts are being treated as pixel offsets. The comment in this block says the intended spot is the bottom right.

I will compute the position only from sizes: x is `form.Width - kizErrNotifiesForm.Width` and y is `form.Height - kizErrNotifiesForm.Height`. This also removes the null checks on `mea` and the `Utils.GetInt` parsing here. I will keep adding the counts to `Keys` on the sending side, because other consumers may read them. I will only reword the comment so it no longer claims the show handler uses them for placement. The calculation still uses the form's size but not its location, as the old y calculation did. Whether it also needs the form's screen location still needs a look. A test should check that with a form height of 800 and a popup height of 200, y is 600. It should also check that x equals the form width minus the popup width for any message counts, including when `Keys` is empty.